When a predefined standard group is chosen in the document settings, its page list should open on its first entry and use the predefined-only list behaviour. Today custom groups get this instead, and predefined standard groups fall back to a default-page search that can leave nothing selected.

Right now both places that branch on generalType key the special handling to DocumentSettingsListItem.ItemType.CUSTOM. In the first one, a CUSTOM group sets predefinedPagesListBox.SelectedIndex to 0, and every other group, including predefined standard, searches for DEFAULT_ID_STANDARD_PAGE. If that id is missing, the search only logs and leaves nothing selected. In the second one, CUSTOM turns on aktivirajInteligentaActivation and spustiLiSamoPredeftiniranuListu. That flag's name points at restricting to the predefined list, so it fits the predefined type better than the custom one. I switch both conditions to ItemType.PREDIFINED_STANDARD, keeping the enum member's existing spelling.

With this, CUSTOM groups go through the DEFAULT_ID_STANDARD_PAGE search. It is unclear whether their lists contain that id, so I need to check that custom groups still end up with a sensible selection. The comment above the first branch still says CUSTOM groups open on their first entry, so it needs updating to match. A test should check that a predefined standard group selects index 0 and sets both flags, and that a custom group does neither.